The CAN drive parameter write routine carries casts to int on values that are probably already int: the acceleration factor numerator and the reduction numerator passed to the drive object. These redundant casts clutter the code, trigger compiler or analyzer noise, and hint at type conversions that do not happen. They should go, with the values written to the drive staying exactly the same.

The acceleration numerator is computed as the truncated product of 2 to the 8th power and ReductionNumerator, then multiplied by factornumerator, which GetCANFactors returns through an out parameter. factornumerator is wrapped in an (int) cast, as is ReductionNumerator when it is written to ComObjectType.CANANTRIEB. Both look like int already, so these casts do nothing and just clutter the code. Before dropping them I need to confirm the declared types. For factornumerator that means the out parameter of GetCANFactors. For ReductionNumerator it means its declaration in this method. I also need to check which WriteComObject overload receives it. If either were long or uint, removing the cast would change the arithmetic type or the overload chosen, and this would stop being a pure cleanup.

The outer (int) around the Math.Pow product has to stay, because that expression is double. The casts to uint on the divisor are outside this cleanup and stay as they are. Nothing else should need editing. A check should confirm that the values written for CANANTRIEB and the acceleration numerator and divisor are identical for a few representative reductions and AccelDecimals settings, including the AccelDivisorUnit 225 path where the numerator is multiplied by 60.